Several things in the query tool go wrong once the registry key has been cleaned or the machine uses a non-English locale. After `clean`, `set` stores nothing and `get` prints nothing. A missing remembered value can crash startup. Exports written under a locale with a decimal comma or a non-Gregorian calendar produce dumps MySQL cannot load back. Binary columns are lost, and booleans come out as quoted strings. `show tables` and `show processlist` fail hard on server errors, and a failed `connect` leaves a stale connection behind. Dumps must reload faithfully, and these commands should report errors instead of crashing.

The set and get handlers open the MySqlQueryTool subkey and test `appKey != null`. Inside that branch they call CreateSubKey and then SetValue or GetValue. The condition is inverted. When the key exists it is needlessly recreated. When it is missing, which is exactly the state after `clean`, nothing is written or printed. I will flip the check so the key is created only when it is absent, and move SetValue and GetValue outside the branch so they always run. Other reads also call `GetValue(key).ToString()` with no default, both the startup `path` read and the helper that returns a stored value. These throw a null reference when the value is missing, so each gets an empty-string default.

Connect has the same stale-key problem. It saves `connection_string` through `appKey`, which may be null after `clean` removed the key. Just before saving, I will reopen Software and call CreateSubKey, which opens or creates the key. When Open throws, the catch only writes the error, so a half-made `_conn` probably stays set. Later commands then act on it instead of saying there is no connection. Calling Disconnect in the catch should clear the connection and database. I still need to check that Disconnect copes with a connection that never opened.

The export path is where locale leaks in. The unquoted numeric branch uses `string.Format("{0},", …)` with the current culture, so a decimal comma lands in the VALUES list and splits one value into two. The DateTime branch already quotes the colons, but the year still comes from the current calendar, so a Hijri locale writes the wrong year. Passing CultureInfo.InvariantCulture in both places fixes that. The string fallback calls `ToString()`, which also follows the culture for doubles and similar types. I will use Convert.ToString with the invariant culture so a value like 1.5 stays '1.5'. I considered setting the thread culture once at startup. It would be broader than needed, though, and would also change how results are shown to the user, so I will keep the fix local to the dump.

Two data types are also written badly. A byte[] column falls into the string branch, and its ToString yields the type name, so every byte is lost. I will write it as a hex literal, X'…', built from BitConverter.ToString with the dashes removed, which keeps zero bytes and quote bytes intact. Bool columns, which the connector probably returns for TINYINT(1), are currently quoted as 'True'. I will add bool to the unquoted list so they come out as True or False, which MySQL reads as boolean keywords. NULL handling stays as it is in both branches.

The show tables and show processlist handlers run ExecuteReader with no try. When no database is selected, or the server rejects the query, the exception escapes the command. Wrapping each body in try/catch and reporting through WriteError matches how the other commands surface server messages.

Tests should pin down several behaviours. After `clean`, `set colour red` followed by `get colour` must print red, and a missing key must still print an empty line. A bad-password connect after a good one must be followed by the not-connected message on `show tables`. Running `show tables` without a database must print "No database selected". An export run under a decimal-comma, Hijri locale must hold the existing dump lines unchanged. The same export must show a binary column as X'00FF27', booleans as True and False, and doubles as '1.5' and '-0.25'. Supporting that needs a test-runner overload that sets LC_ALL.